In the model browser, a component occurrence's check box works the wrong way round. Checking it hides the occurrence and unchecking it shows it, so a fully visible model lists every node unchecked. This is the opposite of what users expect from a visibility box, and it does not match how they read the tree. Flip the meaning so that a checked box means the occurrence is shown and an unchecked box means it is hidden, both when the browser first reads the model and when the user toggles the box.

In ComponentNode, InitializeCheckState reads the occurrence's Visibility trait. If the trait is false, it returns Checked. If it is true, a part returns Unchecked and an assembly takes its state from GetCheckStateByChildren. OnCheckStateChange writes Visibility as mCheckState != Checked, and it skips the write when the state is Indeterminate or there is no occurrence. The convention is therefore "checked means hidden", and the class comments say so too.

I want to invert the convention, not add a separate display mapping. The node's stored state should mean what the user sees. Keeping the old state and flipping it only at draw time would push the inversion into every place that reads CheckState. So a hidden occurrence initializes to Unchecked, a shown part to Checked, and a shown assembly still defers to its children. Writing becomes Visibility = (mCheckState == Checked). The Indeterminate guard stays as it is, so a mixed assembly never forces a value onto the occurrence. The aggregation through GetCheckStateByChildren keeps working because every child flips the same way. The summary comments need updating to "shown is checked".

AnnotationNode follows the same inverted convention. It has to flip in step, including the cut path, which hides the annotation by setting its state and must now set Unchecked. Any other node type or code that sets CheckState to hide something probably needs a look as well. Tests should cover four things: a visible part starts Checked; a hidden occurrence starts Unchecked; toggling to Checked sets Visibility true and toggling to Unchecked sets it false; an assembly with mixed children shows Indeterminate and leaves its trait alone.